When a prefix such as ו, ה or ב is attached to a word whose first letter is one of בגדכפת, the stem's dagesh should be dropped while its vowel stays. Today the prefixed options keep the dagesh (כֹּל gives וכֹּל rather than וְכֹל). Cutting a prefix off also loses the stem's vowel instead of its dagesh when the vowel is written before the dagesh (הַסֵּפֶר should become סֵפֶר). Both make the suggested pointings wrong.

In the method that builds the prefixed word list, the בגדכפת branch looks for the dagesh (1468) on the first letter at index 1, 2 or 3. It finds it there, but it calls PWord.Remove without storing the result. Strings are immutable, so PWord keeps its dagesh, and the comment even says so. The fix is to assign each Remove back to PWord and update the comment to say the dagesh is dropped and that the prefixes which double the letter add one again. I assume those prefix rules already add it back; that needs a quick look.

The loop over temp has a second problem. It finds the dagesh at index i and then rebuilds the string as temp[0] + temp.Substring(2). That assumes the dagesh sits right after the first letter. When the vowel is stored first, that code removes the vowel and keeps the dagesh. Calling temp.Remove(i, 1) removes exactly the mark the loop found, whatever order the points are in.

Tests should pin CutPrefix("הַסֵּפֶר", 1) to "סֵפֶר", and check that searching "וכל" after saving כֹּל gives only the forms with no dagesh, וְכֹל and וָכֹל.